Several local variables in the hydrostatics handler have names that do not match what they hold. A variable called `vcg` ends up holding GMt and is printed as GMt. `uprightVolume` is really an accumulated mesh-versus-brep volume correction. `iLongitudinalMeters2` holds a value in m^4. `keepAbove` is true when the kept side is the negative side. Anyone reading or checking the stability maths can be misled by this. The names should match their meaning and small clutter should go. All computed values, reported strings and log output must stay exactly the same.

The upright calculation computes GMt in a variable named `vcg`. It first sets it to `vcb - kg`, and the comment admits that this value is never used. It then overwrites it with `bm + vcb - kg` and copies it to `gmtOut`. It is also printed on the "GMt:" line. The name suggests the vertical centre of gravity, which is a different quantity with the same units. That is the kind of mix-up that gets a stability result misread. I'll rename it `gmt`, which matches the variable the later waterplane routine already uses for the same formula. I won't change the assignments themselves. The dead first assignment and its comment stay as they are, so this remains a pure rename.

In the draft solver loop, `uprightVolume` starts at zero. It collects `v - targetVolume` on each exact evaluation and is subtracted from the target passed to `TrySolveDraftAnalyticForPlane`. The comments describe it as a brep-minus-mesh correction, not a volume, so `meshVolumeCorrection` is the honest name. The timing pair `_t`/`_t0` exists only to read `calc.Elapsed.TotalSeconds` once before `calc.Set(15)`. A single `tMesh` read at the same point gives the same number, and it fits the `tConverge`/`tOutline`/`tProps` naming already used in the perf log. The debug message format stays identical, only its variable names change.

`iLongitudinalMeters2` is multiplied by 1e-12 with the comment "mm^4 -> m^4". The "Waterplane Ix" line prints it in m^4, so "Meters2" is simply wrong. It appears in both the upright routine and the later routine, so both get `iLongitudinalM4`, including the argument to `CalculateInitialTrimAngle` and the Ix output string. In the plane-cut code, `keepAbove` is true when the far-below point's distance is ≤ 0. The comment says that means the negative side is kept. `keepNegative` says that directly, and the mapping to `side` of 1.0 or -1.0 stays untouched. In `SetAngleSign`, `po`/`ptno`/`zo`/`zno` become `farPlusX`/`farMinusX`/`nearPlusX`/`nearMinusX`, so the comparison reads like the comment above it. The sign-flip condition stays the same strict `<`.

I'll also remove a few one-use temporaries: `angleRad` in `CalculateInitialTrimAngle`, `lcfPt` before `LCF`, and `visibleVol` before `volume`. Each becomes a direct return or assignment with the same expression. The `(double)` casts on `polyD[k]` in the on-plane edge test look redundant. I still need to confirm `polyD` is a double array. If it is, dropping the cast changes nothing. If it were float, the comparison against `onPlaneTol` would still widen the same way, but I'd rather be sure.

I considered going further, for example deleting the unused `vcb - kg` initialisation or restructuring the draft loop. I'll leave those alone. Mixing behavioural edits into a naming pass makes the change harder to review, and the goal is strictly zero output difference. The same reasoning applies to the related renames elsewhere (`moved`→`renamed`, `owAssess`→`assessAsMonohull`, `negA1`→`a1`). They are names only and leave the logic unchanged.

Since nothing should change numerically, a test should run the upright and heeled/waterplane calculations on a fixed hull and compare against stored results. It should check that GMt, BML, LCB, the trim angle, waterplane Ix and area, and the full returned string arrays are identical. It should also check that the analytic draft iteration converges in the same number of exact evaluations. A sign test for `SetAngleSign` on curves tilted each way, plus a cut with the waterplane normal in each direction, would confirm the `side` handling is unaffected.